The voyage-reporting view model that carries the SPA route, speed and steam fields has no bindable, change-notifying properties for several values that screens and validation logic need. Among them are the yes/no choice for whether the SPA route changed, stoppage time, the event and end-event dates used for validation, the previous date, total average speed, total distance, total time sailed, break distance, the selected start UTC lookup, business time and the EOSP date. Views cannot bind to these values and never see them update. They should be exposed as ordinary properties that notify on change, the same way sibling view models expose their helper state.

Right now the class ends with the entity-backed properties and their partial hooks (OnSpaRouteChangedChanged, OnSpeedChanged, OnSteamDChanged and the rest). That pattern suits fields that map to the stored record. There is nothing for the extra UI and validation state the report screens work with. The names I need (_spaRouteChangedYes, _stoppageTime, _eventDateForValidation, _eospDate and so on) probably already exist as fields on the class, or the code using them expects them to. I still need to confirm each backing field is declared with the matching type before the class will compile.

The need is plain: WPF bindings and any code that watches PropertyChanged cannot react to a bare field. Each value needs a public property whose setter stores the value and calls RaisePropertyChanged with a lambda that names the property. The lambda form keeps the notification name tied to the property itself, so a rename cannot silently break it. I am not routing these through the partial On…Changing/On…Changed hooks. These values are helper state, not columns, and the hooks belong to the persisted fields. Keeping them as simple notify-on-set properties also matches what I am adding to the sibling view models in the same namespace, such as PreviousDate, SelectedReason and BusinessTime there. That keeps the base classes consistent.

Types need care. StoppageTime is a non-nullable TimeSpan and BreakDist is a non-nullable float, so both default to zero rather than null. The validation dates, PreviousDate, EospDate and the totals are nullable so that "not yet known" can be represented. BusinessTime is a string here while BusinessTimeD holds the numeric form. In another view model BusinessTime is a Nullable<TimeSpan>, so anything that reads it generically across view models has to account for that. SelectedStartUTC is typed as Lookup, so the right using directive must already be in scope in this file.

SpaRouteChangedYes and SpaRouteChangedNo are two independent booleans, probably bound to a pair of radio buttons. Nothing here keeps them mutually exclusive or maps them back onto SpaRouteChanged. The view or the calling code still has to do that, and I should check where that mapping lives. The setters notify on every assignment, even when the value does not change, which is how the sibling properties behave too.

A test should set each new property and assert two things: the getter returns the value, and exactly one PropertyChanged event fires carrying that property's name. For the nullable ones, assigning null should also round-trip and notify. It is worth a check that setting one of the SPA route yes/no flags does not raise notifications for the other, so any coupling is known to sit outside this class.